When copying transmitted orders into the history tables fails, the error is swallowed and the rest of that processing pass carries on as if the copy worked. A failed archive copy should instead stop the remaining steps of that pass, so order data is not handled further without a history copy.

Inside the loop, the code runs two inserts. The first copies headers from Testata_Ordine into Testata_Ordine_Sto for orders where trasmetti <> 'N', BLOCCATO <> 'X' and NOTA_ORDINE_PADRE is empty or null. The second copies the matching Righe_Ordini rows into Righe_Ordini_Sto. Each sits in an empty catch, so a failure is ignored and the following try blocks still run. Those later steps probably act on the same orders, possibly deleting or updating them, and that would risk losing data that never reached the history tables.

I will make each catch `continue`, so a failure skips the rest of the current iteration. I prefer this to rethrowing, which would end the whole loop, and to break, which would also abandon the later passes. One edge case remains. If the header copy succeeds and the row copy fails, the headers are already in Testata_Ordine_Sto. A retry on a later pass could then insert duplicates or fail on a key, which still needs a look. A test should force each insert to fail and check that the later steps do not run for that pass while the loop keeps going.